The EAGLE file model cannot be read back. Pads, along with other parsed elements and the file itself, accept their values but expose none of them, and a pad records no name and no layer. Code that draws or places pads needs to read their position, drill, diameter, name and layer.

Today Pad declares X, Y, Drill and Diameter with public setters and private getters, each defaulting to float.NaN. Readers can fill a pad but nothing outside the class can read those values back. It also has no place for the pad's name, and it never sets LayerIndex. The other element classes and EagleFile share the same set-only pattern, so I am opening up all the getters together rather than adding accessor methods to each class. I am keeping the NaN defaults, since NaN is how the code tells a missing attribute from a real zero.

The attribute map sends "name" to Number. I am adding a string Number property, and the doc comment says the readers keep Name the same. An EAGLE pad element has no layer attribute, and pads sit on EAGLE's Pads layer, 17, so the constructor sets LayerIndex = 17. I am also dropping the Schematic and Circuit.iOS usings, which this file probably no longer needs.

A test should check three things: a pad read from XML exposes its coordinates, drill, diameter and Number; missing attributes stay NaN; and LayerIndex is 17.